Every UI test class reaches into the test server's service container on its own to get the member store. MemberTests calls GetRequiredService<Store> inline and needs a Store alias and a DependencyInjection using just for that. AccountTests has its own helper, and InformationTests and RewardsTests each declare a private Store(host) helper that uses GetService with a cast. The tests should get the store the same way everywhere, in one short and readable form, so seeding and checking server state stops being copied from file to file.

Today MemberTests writes host.Server.Services.GetRequiredService<Store>() wherever it reads a member after a profile update or changes a notice. To make that compile it imports Microsoft.Extensions.DependencyInjection and aliases Store to DranoLia.Api.Store. The other test classes repeat the same lookup. AccountTests uses a ServerOf helper. InformationTests and RewardsTests each have a Store helper that calls GetService(typeof(...)) and casts, which returns null rather than throwing if the service were ever missing.

I'll give AppHost a Store property that resolves the store from Server.Services with GetRequiredService. A shared base class or an extension method would also remove the duplication. The property fits better because AppHost already owns the server, and the tests already reach everything else through host. The property resolves the store on every access instead of caching it. That still works for lock (host.Store) in InformationTests and RewardsTests, as long as the store is registered once per server so each call returns the same object. I'd check that registration. If it can't be confirmed, Seed's pattern of reading the store into a local once before locking is the safer one. Restart could also replace the server, and resolving per access probably keeps host.Store pointing at the current one.

In this file each lookup becomes host.Store, and the alias and the DependencyInjection using go away. In the other test classes the private helpers are deleted and their calls rewritten. AppHost gains the DependencyInjection using. No behaviour under test changes. The existing assertions on member name, address, division, township, photo bytes and the notice edit should still hold, and they are the check that the refactor kept things working.